In Single trigger mode, after the one buffer is captured and the capture is asked to stop, blocks that are still in flight can find a trigger again and replace the captured waveform. Single mode should keep exactly the first triggered buffer until a new capture starts or the trigger mode changes, and then it should be able to capture once more.

Right now FindTrigger has no memory of a finished Single capture. Each time it finds a trigger in Single mode it raises SingleCaptureCompleted and returns the index. The handler queues engine.Stop() on the thread pool, because Stop joins the capture thread and cannot run on it. So there is a window in which the capture thread keeps passing blocks. Any of them can trigger again, overwrite the buffer and raise the event again. The fix is a latch, a volatile _singleDone flag. I set it when Single mode triggers. While it is set and the mode is Single, FindTrigger returns -1 before doing anything else. It is volatile because Rearm is called from other threads while the capture thread reads it. I considered relying on Stop alone, but it is asynchronous on purpose, so the race would stay.

The latch needs a way to be cleared. A public Rearm() resets it. The locator calls Rearm itself when TriggerSettings.Mode changes, through PropertyChanged. The view model calls it when the engine's RunningChanged fires with IsRunning true. Tests should check that a second triggering block after a Single trigger returns -1 and does not raise the event again. They should also check that Rearm, or a change of Mode, lets Single trigger again, and that the Auto and Normal paths are unaffected.